When a stored Gmail OAuth token has expired, the client asks for a fresh one, but it still logs in with the old access token, so authentication fails. Both login paths in the Gmail client should sign in with the refreshed token whenever one is obtained.

In both Gmail sign-in paths, the one that returns `result` and the one that returns false, the code checks `emailtoken.IsExpired()` and awaits `_oauth.RefreshAsync(emailtoken.RefreshToken)`. It throws the returned value away and then builds `SaslMechanismOAuth2(username, emailtoken.AccessToken)` from the stale token. The refresh happens, but its result never reaches the login. The fix is to assign what `RefreshAsync` returns back to `emailtoken` before the SASL mechanism is built.

`RefreshAsync` probably returns null when the refresh fails, so I fall back to the existing token with `?? emailtoken`. The login then still gets a non-null token and fails at the server instead of throwing a NullReferenceException. Both call sites need the same change. I should also check whether `RefreshAsync` persists the new token itself. A test should pin down that an expired token leads to authentication with the refreshed access token.